The main menu offers only the profile and the shop. Its missions and instructions screens are not wired in, so choosing them leads to an empty screen that offers only the way back. The main menu also has no way to quit. Players need to start the tutorial and the missions, read the keyboard help in their own language, and exit the game from the menu.

The menu driver's OnGui switches on DialogsHelper.CurrentDialog. Only Purchase and the other screens listed before it have their own case. Every other dialog, including GameDialog.ChooseMission and GameDialog.Info, falls through to OnGuiScreenNotInCode, which draws only the way back. Each screen lives in its own partial file through a partial method. I keep that pattern and add two partial declarations, OnGuiChooseMission and OnGuiInstructions, each with a case in the switch. The missions part just calls GuiMenuChooseMission.OnGui. The instructions part lists the help titles and texts in their numbered order. I don't draw these inline in the switch, because that would break the one-file-per-screen layout. I also remove "the missions" from the class comment's list of screens that are not in the code.

The main menu needs icons for the missions, the instructions and the exit. The exit has no dialog, so its click has to call Application.Quit instead of opening a screen. Tests should click through from a started menu and check several things. MISSIONS should open ChooseMission, and PLAY there should start the tutorial. The rescue mission should stay locked until the missions before it are done. INSTRUCTIONS should show the Russian help text when the pilot's language is Russian. EXIT should quit the game.